Cloning a column's properties in the ODBC table editor loses data. A copy made through Clone always comes back with a SecondaryPrecision of 4, whatever value the source column had. It also does not keep the source's setting for whether the NOT NULL option is visible. Anyone who duplicates a column, or any code path that edits a clone and then commits it, silently loses the user's secondary precision and may show or hide the NOT NULL control wrongly. A clone should be a faithful copy of every setting on the column.

Today Clone calls a private constructor that takes the connection, trl, name, data type, notNull, unique, primaryKey, length, precision, scale, default value, the length, precision, secondary-precision and scale visibility flags, and the check expression. The secondaryPrecision field is not among those parameters, so a new instance keeps its initializer value of 4. The doc comments on the field and on the constructor even describe this as known behaviour. The notnullVisible field is not passed either. It ends up at whatever its declaration or initializer gives it, not the source's value. That is the same kind of omission, just less obvious.

I could have Clone set these fields on the new object after building it. That would leave the constructor as an incomplete description of the state and invite the same gap the next time a field is added. I would rather make the private constructor take secondaryPrecision, placed next to precision, and notnullVisible, placed with the other visibility flags before checkExpression. The constructor then assigns both, and Clone passes this.secondaryPrecision and this.notnullVisible. Since the constructor is private, Clone is probably its only caller, but I still need to confirm no other call site in the class uses it before changing its signature. I will also remove the comment text that says a clone resets to 4, because it stops being true.

A test should build a column and set its secondary precision to something other than 4, for example 9. It should set notnullVisible to the opposite of its default, clone the column, and check that both values carry over. Checking that the existing fields such as scale and the other visibility flags still match would guard against mixing up the ordering of the positional int and bool parameters.